On the on-screen joypad, touching and lifting on the left half of the screen seems to disturb button 3, which belongs to the right side. It also looks like the first finger on a device, whose finger id is 0, is not handled like any other finger. Lifting the left thumb should leave button 3 at zero, and finger 0 should behave like any other touch.

The test helper always sends touches with finger id 1, so every existing joypad test skips the most common real case: on a device, the first finger down has id 0. I suspect the joypad code treats 0 as "no finger", or keys its tracking state off a default value that looks like 0. If so, a real first touch could be mistaken for an empty slot. An Ended phase for it might then be sent to the wrong control and register against button 3. That is a guess, and I need to read how the joypad stores finger ids and sets lastButtonPushed before I change anything.

I am moving the helper to finger id 0 rather than adding a second helper. That way every existing assertion also runs against the case devices actually produce. The new check touches down at x 200, which is on the left side, lifts, and asserts that button3 is still 0. The failure message prints button3 and lastButtonPushed, so any stray state is easy to spot. The existing right-side press at x 1000 must still start button 3 and give joyR a magnitude of 1.